In this fragment, the OnCreateView override uses meaningless parameter names: p0, p1 and p2. Even its doc comment has to say "p1". These names make the code hard to read and maintain. The parameters should have descriptive names that match Android conventions, so readers can see at a glance what each argument is.

The fragment's OnCreateView takes a LayoutInflater, a ViewGroup and a Bundle, currently named p0, p1 and p2. It inflates calendar_layout into the ViewGroup with attachToRoot set to false and returns the view. The doc comment explains that the fragment manager attaches the view itself, but it has to refer to the container as "p1", which tells the reader nothing. I'll rename the parameters to inflater, container and savedInstanceState, the names Android's own documentation uses. I'll also update the comment and the single Inflate call to match.

This is purely a rename. C# overriding depends on parameter types, not names, so the override still binds and behaviour is unchanged. Nothing calls these parameters by name, so no callers need updating. Another fragment, an activity and adapters with similar placeholder or misspelled names (p0/p1/p2, button1, tv1, Joranda) are getting the same cleanup. A build is enough to check the change; inflating the fragment should behave exactly as it does now.